When a probe tab is closed, its view model keeps listening to the global message bus. Closed tabs keep processing probe readings and beacon packets, updating their state and calling UpdateAction, and they can never be garbage-collected. Closing a tab should stop it reacting to bus messages and let it be released. This matters for the base probe tab and for the level and corrosion reading tabs that listen to beacon data.

Today the ProbeTabViewModel constructor subscribes to MessageBus.Current.Listen<ProbeReading>() when updateReading is true and throws away the returned IDisposable. The derived level and corrosion view models do the same for LevelBeaconData, Lsp100BeaconData and CorrosionBeaconData. Nothing ever unsubscribes, so the bus holds every tab's handler indefinitely, and a closed tab keeps filtering by serial number and updating itself. I'll keep the subscriptions in a protected CompositeDisposable on the base class so subclasses can add theirs. I'll override ViewDestroy to dispose it and then call the base. Using one shared container is simpler than each subclass keeping its own fields and overriding ViewDestroy.

I only dispose when viewFinishing is true. A non-finishing destroy probably means the view may return, and a disposed CompositeDisposable would immediately dispose anything added to it later. Every derived Listen(...).Subscribe call has to be wrapped in BusSubscriptions.Add. A test should build each tab type with a matching serial number, call ViewDestroy, send a ProbeReading, a LevelBeaconData and a CorrosionBeaconData, and assert that every tab's Reading is still null.